Downloading a file to disk currently succeeds even when the server answers with an error status such as 404 or 500: the error page body is written to the target file as if it were the real content. The download should fail on non-success responses, so callers don't end up with corrupt files.

Right now the download method sends the GET through the factory-created client with an infinite timeout. It takes the response content stream straight from the awaited SendAsync result, never looks at the status code, and copies that stream into a FileStream opened with FileMode.Create. So any HTTP error body lands in targetFilename. The response object is also never disposed, because it only exists inside that chained expression.

I'll bind the response to its own variable with a using, call EnsureSuccessStatusCode before reading the content, and then open the stream and file as before. Checking before the FileStream is created matters: on an error, FileMode.Create would otherwise already have truncated an existing target. EnsureSuccessStatusCode throws HttpRequestException, which callers probably need to handle or let propagate. Someone still needs to look at those call sites. A test should fake a 404 handler and assert that the method throws and that no target file is created or overwritten. It should also check that a 200 response still writes the body.